Hosted restic snapshots need to stay with the church they belong to. Today nothing reliably ties a snapshot path to one church's own folder, so a church id that merely starts the same, or a path that climbs out with "..", could be counted as that church's. Presentation package downloads should also use the paired key when one exists and fall back to the registered key only otherwise.

I want two small, testable rules rather than ad-hoc string checks spread through the hosted code. For restic, one helper turns a church id into its tag, trimming whitespace so " 12 " gives "church-12". A second decides whether a path belongs to a church. A plain prefix or contains check on "church-12" would also match "church-123", and would accept "church-12/../church-13". So I split the path into segments on both separators, which covers Windows paths like C:\copies\church-12\website.zip. A path with any ".." segment is rejected, and a path counts only if one whole segment equals the tag. A blank id has to fail outright, so that "church-" is never treated as a valid folder.

For presentation packages I put the choice of key into one place. Whitespace-only values count as missing. The paired key wins when it is present, and otherwise the registered key is used. A separate check reports whether either key is there at all. The callers that fetch packages and run restic operations probably still need to switch over to these helpers; I need to look at them. The tests should pin down the prefix-collision case, the ".." climb, the blank id, Windows separators, and whitespace-only keys.